Callers that want a reel stop without caring which symbol lands have no clean way to ask for one from the desired-landing-symbol helper. They have to branch themselves or pass a symbol. Passing no symbol, or a negative one, should simply give a uniformly random stop, so "no preference" is easy to express.

Right now GetRandomReelStopForDesiredLandingSymbol always takes a symbol index. It scans every stop up to GetNumberOfStops, collects the stops where that symbol shows in any visible row, and only when it finds none does it fall back to a random stop. A caller with no preferred symbol still has to supply one. A sentinel such as -1 would go through that whole scan and match nothing before landing on the fallback. I want -1 to mean "any stop". So I give the parameter a default of -1 and return GetRandomReelStop() right away for any negative value. That skips the pointless scan and the list allocation, and it doesn't depend on the symbol lookup handling a negative index well. I'll also update the summary to describe the new meaning.

Existing callers that pass a real symbol keep the same path. Callers elsewhere can now drop their own branching, but those call sites still need a look. A test should check that a negative or omitted argument gives a valid stop in range. It should also check that a real symbol still returns a stop showing that symbol.